The KDS window still reads and writes its settings, and reports its load time, under the old key names: KDS_SERVER_CONNET_IPS, KDS_SERVER_ORDERNUMBER and PELTALIN_KDS_BUSSINESS_USERTIME. Those names don't match the renamed SystemSettingKey and DataReportKey sets used across the rest of the solution. The window should use the current keys for the kitchen TV IP list, the call number and the KDS load-time report. Then it builds and stays consistent with the other modules that are moving to the new names.

The KDS window loads the semicolon-separated TV address list from settings and keeps only the first entry as kDSServer.IpAddress. When it closes, it writes the list back joined with ";" under the label "TV显示屏IP地址". While verifying a client it stores the number name. On Window_Loaded it reports the tick count elapsed since beginTime. Each of these uses an older key name. Other modules are already switching to the new key names, for example RK_KDSFORPC_COUNT in the KDS server view model and KitchenTvIpList-style names elsewhere. So the old names here probably no longer exist on the enums, and this file has to follow.

The fix is a straight key swap. KDS_SERVER_CONNET_IPS becomes KitchenTvIpList on both the read and the write, KDS_SERVER_ORDERNUMBER becomes CallNumber, and the load-time report uses RK_KDSFORPC_TIME. The parsing, the FirstOrDefault choice and the tick arithmetic stay the same. I don't want aliases or dual reads. The enum is the single source and the other modules rename outright too.

The edge case is stored data. Whether the new enum members keep the same underlying string or number that gets persisted still needs a look. If they don't, previously saved TV IPs and call numbers would read back as the empty default, and the TV address would be empty until the list is saved again. A test should save an IP list, reopen the window, and check that the first address comes back. It should also check that the load-time value is reported under RK_KDSFORPC_TIME.